The lineup builder (LineupHQ) screens cannot get what they need from the shared data layer. They need the sports the builder serves, a site looked up by id, the day's sports for each site fetched from storage by date, and a check on whether the user owns a given product id. Without these, the Android screens being built around the builder cannot show sport and site choices or gate access on owned products.

Today this data class answers a sport by id and has ownership checks over OwnedProducts, such as hasAnyIncentives and hasLHQproductBySiteAndSport. It does not answer a site by id. It cannot check ownership by a bare product id. It has no way to fetch the per-day sports listing. The site and sport pickers on the Android side probably need all of these. I'll expose the builder's sports as a property that returns the existing Sports list for now, and find sites by Id with FirstOrDefault, so an unknown id gives null. I'll add hasProductWithId as a plain Any over OwnedProducts, matching on product.id.

The daily listing is JSON keyed by site name, with a list of sport codes under each. It sits under "lhqx/sports/" plus a date in YYYY/MM/DD form plus ".json". I'll return the raw string as a Task and let callers parse it, rather than adding a model here. S3Client is an IHttpClient, which has no GET today, so the interface and the generic client each need GetStringAsync passing through to the internal HttpClient with its base address. A missing day's file will probably make the inner HttpClient call throw, and callers will need to handle that. Tests should pin down the path built from the date, null on an unknown site id, and hasProductWithId being true only when an owned product has that id.